The UI controller has small readability problems. The camera toggle flips a boolean through a redundant ternary, and the FPS-camera getter assigns its component to a local variable only to return it at once. The code should be clearer, and camera switching and the getter must behave exactly as they do now.

In the camera switch, the Toggle case sets isTopView with a ternary that returns false when it is true and true when it is false. That is just a negation, so I'll write it as !isTopView. GetCameraFps fetches ZalvinorCameraFps from _fpsCamera into a local called fpsCamera and then returns it. I'll return the GetComponent result directly. Neither edit changes behaviour. If the component is missing, the method still returns null as before. The TopCamera and FpsCamera cases stay as they are.

The same tidy-up is worth doing in the related files: stray double semicolons, a redundant "+ 0f", a HasValue check followed by a redundant null check, and temporaries that are returned straight away. I'm not adding a new abstraction, because that is beyond what this needs. A simple test should show that Toggle still flips isTopView each time it is called and that GetCameraFps still returns the component attached to _fpsCamera.